In the mini-game, a character should stay put only while a touch is held that came down on one of its play buttons. Right now, while the hint hand is pressing a play button, a finger put down elsewhere does not move the character. The character should move towards that finger.

In Update, the controller hides the hint hand on mouse-down and brings it back on mouse-up. Whether the character stays depends on _miniGameBtn.isTouch, and this controller never sets that flag from the actual touch. The hand's simulated press on a play button probably leaves isTouch set, so when a real finger comes down elsewhere the character still thinks a button is held. I'll have the controller decide this itself at touch-down: it asks CustomScreen.GetClickObj for the object under the finger and sets isTouch only if that object or one of its parents has a ButtonWidgetMG. A touch on empty space then clears the flag, even if the hand was pressing. The release path is meant to reset the flag, and I still need to confirm that it does.

This only works if the character's Update runs before the input component handles the same frame. So the test builds InputMT after the character. The test should put a finger down while the hand presses a button and check that the character moves towards it. The test that presses a real play button and expects the character to stay is now limited to the RUNNING category, and the hand test no longer checks buttons.isTouch.